The gate travel screen in the NPC_Cam_Gate class positions its five invisible destination buttons over the background texture by calling the pixel-scaling helpers on the external TUtil class. That ties this screen to TUtil even though the screen has its own scaling helpers of the same names in reach, and it makes the button layout depend on code outside the screen. The screen should position its buttons with its own helpers, so it no longer relies on TUtil for layout. Each button must still cover the same spot on the background at any screen size.

Right now OnGUI draws TexturaBG across the whole screen and then places five buttons with empty labels. Each button's Rect takes its x and y from TUtil.GetPixelRelativeW and TUtil.GetPixelRelativeH, fed with fixed reference coordinates: 157/297, 471/512, 459/237, 652/338 and 739/143. Width and height are 15% of Screen.width and Screen.height. The first button loads "Scena01" through Scena_load. The others are gated by GetPermission levels or the TIGERPACK PlayerPrefs key, and set msg when blocked. None of that logic needs to change. Only the source of the two coordinate helpers does.

The need is the dependency. The calls are qualified with TUtil, yet the class probably has GetPixelRelativeW and GetPixelRelativeH of its own, declared in the file or inherited from a base type. Since nothing else in the project changes alongside this, those methods must already exist with compatible signatures, or the unqualified calls will not compile. I'll confirm where they resolve before relying on them. I'll drop the TUtil. prefix and call the unqualified names, rather than adding a wrapper or new helpers, because the local versions are already there. This is the smallest edit, and it keeps every call site reading the same way.

The real risk is that the local helpers scale against a different reference resolution, or round differently, than TUtil's. The hard-coded coordinates were chosen to line up with marks on TexturaBG. A mismatch would shift the hit areas off their targets without any error, worst on aspect ratios that differ from the reference. So I need to compare both implementations before swapping them. I also want to check whether the rest of the file still calls TUtil anywhere. If it does, the screen would use two scaling sources, and I'd rather decide on that knowingly.

A test should pin down that, at a few resolutions including the reference one and a wide one, each of the five button rectangles has the same top-left corner as before. Pressing each one should still run its existing branch: the scene load for the first, and the level or pack message for the gated ones.